The Exchange helper misbehaves in three ways. First, installing registers the agent binaries under whatever directory the helper is started from, so a run from anywhere but its own folder registers the wrong path. Second, an agent that is already installed but disabled stays disabled, yet the install still reports success. Third, on a hybrid server, a failed front-end removal during uninstall does not stop the hub removal that follows, and the earlier error is lost. Install and uninstall should give the same result however they are run, and should report failures honestly.

Right now the assembly path passed to the install is `Directory.GetCurrentDirectory()`, so the registered agent DLL location follows the caller's working directory. Starting `orfmexhelper4.exe` from anywhere other than its own folder records the wrong path. The binaries ship beside the executable, so I take the directory of `Assembly.GetExecutingAssembly().Location`. That is correct wherever the tool is launched and needs no extra argument.

In the per-agent install, `EnableTransportAgent` is called only inside the branch where `GetTransportAgent` finds no agent. An agent that exists but is disabled is left disabled, and the call still returns no error, so the caller marks the service for restart. I move the enable step out of that branch so it runs every time. Install still happens only when the agent is missing. If enabling throws, the agent stays installed but disabled, and the error is returned as before. Enabling an agent that is already enabled is probably harmless, but I should check that the PowerShell wrapper does not complain about it.

On uninstall, the front-end removal for CAS or Hybrid sets `errorMessage`, but the mailbox/hybrid hub branch runs anyway and overwrites it. I gate that branch on `errorMessage == string.Empty`, which matches the "stop at first failure" style the comments describe for `InstallORFAgent`. I update the comments to say so.

The tests need to pin down three things. First, a mailbox install started from another working directory registers both hub agents as enabled. Second, a 2010 server with a disabled receive agent shows both agents installed and enabled after `-i`. Third, a hybrid organization with duplicate front-end receive agents makes `-u` exit 255 with the receive-agent error and leaves the organization file untouched.